The page base class that opens and closes the db4o server and client does not build. Its logging calls in the page init and exit handlers use `Trace.WriteLine`, but inside a page that name does not resolve to the diagnostics tracer. That blocks the project, and the other pages that rely on this class for `_db` cannot be built either. The messages about opening and closing the server and client should keep going to the normal diagnostics trace output, with no change to how the database is handled.

`PageInit` opens the db4o server from the `DatabaseFileName` app setting and then a client. If the client fails, it closes the server. `PageExit` closes the client and then the server in a `finally`. Every step logs through a bare `Trace.WriteLine`. The class is probably derived from `System.Web.UI.Page`. If so, `Trace` binds to the page's own `Trace` property, an ASP.NET `TraceContext`, and not to the static `System.Diagnostics.Trace` class. `TraceContext` has `Write` and `Warn` but no `WriteLine`, so these calls don't compile.

I could switch to `Trace.Write` on the page context, but that sends output to ASP.NET page tracing rather than the listeners configured for diagnostics. A `using` alias would also work, but it hides which `Trace` is meant in a class where the ambiguity already caused the problem. The smallest and clearest fix is to fully qualify each call as `System.Diagnostics.Trace.WriteLine`. The open/close logic and the early `return` after a failed server open stay exactly as they are. Only the logging target changes.

The two-argument calls still pass a "{0}" message with the exception text as the second argument. That is worth a separate look, but it is outside this fix. I also need to check that no other `Trace.` calls remain in this class. To test, I should confirm the project builds. A trace listener attached during a page request should then receive "Init Page", "Server ouvert" and "Client ouvert" on load, and "Exit Page", "Client fermé" and "server fermé!" on exit.